Clicking to drop a bomb is unreliable. The shooter only notices a mouse click if a physics step happens to run in the same rendered frame. When the frame rate is higher than the physics rate, many clicks are silently lost, so no muzzle flash, no bomb and no reload happen. Every click made while able to shoot should drop the bomb at the next physics step.

Right now FixedUpdate calls ShootingMechanics and bombReloader, and both check Input.GetMouseButtonDown(0) directly. That value is true for a single rendered frame only. FixedUpdate does not run in every frame, so a click made in a frame with no physics step is never seen. I could move all the shooting logic into Update. But the bomb collider is meant to be active for exactly one physics step, and the crosshair and reload are tied to the fixed step, so I want them to stay in FixedUpdate. Instead I'll record the click in Update into a clicked flag. Both methods read that flag, and FixedUpdate clears it once the step is done. Both methods have to see the same value in the same step, so the flag is reset only after bombReloader has run.

A click made while canShoot is false is still dropped at the next step, as it is now. The drop happens one step after the click, so existing tests that click need an extra wait. A new test should press the mouse in a frame with no physics step and assert that the bomb still fires on the following step. BoomMaker also reads the click inside OnCollisionEnter, and it has to stop doing that.